The scripted command host looks up a scene object by name for every command line, including ones like "wait" or the button command that never use a target. This wastes work on each line and ties unrelated commands to a name lookup. Only the ball commands ("enter", "exit", "hit") should resolve a named target. The button command should also stop resolving the same method by reflection twice.

Right now the command handler in Host splits each line into a verb and an argument, then calls Named(arg) before the switch no matter which verb it is. For "wait" the argument is a number of seconds, and for the button case it is a "Type.Method" string, so that lookup is pointless there and runs for nothing. Only the "enter", "exit" and "hit" cases read target. So I'm moving the Named(arg) call into that shared case block, just before the null and lastBall check. Those three labels fall through to one block, so they all still get the target. The "Nothing named" message stays as it is.

In the button case, GetMethod(names[1]) is called once in the guard and again to invoke. I'll store the result in a MethodInfo, which needs a System.Reflection import. It is null when there are fewer than two names or when no button is found, through button?.GetType(). That keeps all the old null checks in one test. A test should check that wait and button commands behave as before, and that enter, exit and hit still report missing targets.